In the form designer, when a picture element is dragged and resized on the canvas and the form is then saved with 保存, its new place and size should end up in its tzFormz1 row (W01–W04: top, left, width, height). The other elements' stored positions must stay as they were. Today the editor test covers only adding a picture and saving it, not moving or resizing it afterwards. That leaves this path unverified, so a regression where saved layouts lose canvas edits, or disturb other elements, could go unnoticed. The test should be extended to cover it.

The existing test adds a picture element tagged "05-图片" and clicks the private `_mnudsave` menu item, answering any dialogs with OK. It then closes and disposes the form and checks that tzFormz1 gained one row for 活动开始 with the picture's name and tag. Nothing checks what happens when the element is moved afterwards. As I understand it, a click on a canvas control selects it, and its MouseUp handler copies the control's current bounds into the property grid, which save then persists. Since that chain runs through mouse handlers, the test has to drive them.

Real dragging is impractical in a unit test, so I call the protected OnMouseDown, OnClick and OnMouseUp on the picture through reflection on Control. Just before OnMouseUp I set new Bounds: left +100, top +50, width +40, height +20. That way the handler sees the moved and resized control, as it would after a drag. Then I save again, and only after that close and dispose the form, so those calls move below the second save. I compare W01..W04 for the picture's row, cast to Int32, against Top, Left, Width and Height. Whether the row stores those as numbers or text, CInt should handle it, though the column types still need a look.

For the "others unchanged" part, I snapshot every other 活动开始 row's A01 and W01–W04, ordered by A01, into a single string before the drag. I compare it after the second save. Ordering by A01 keeps the comparison stable. The name goes into the SQL by concatenation, which is fine here because it is generated by the editor. If the handlers are wired on the control's events instead of overrides, invoking the On* methods still raises them.